In UIObjectPopupQueueUpdater, the popup visibility check uses a local boolean just called `flag`. That hides what it means and makes the condition that fires `m_OnOtherPopupVisible` hard to follow. Give it a descriptive name. Behaviour must not change, because this is a readability cleanup only.

The method returns early if `checkPopupNames` is empty or there are no visible popups. It then scans `UIPopup.VisiblePopups` once and sets `flag` when any visible popup's name is in `checkPopupNames`. A second pass invokes `m_OnOtherPopupVisible` and returns at the first popup that is not a check popup, unless a check popup is visible and that popup is also in `ignorePopupNames`. With a name like `flag`, a reader has to trace the first loop to see that the ignore list only applies while a check popup is on screen.

I rename it to `isCheckPopupVisible`, which states exactly what the first loop computes. I keep the two loops and the condition as they are, because reshaping the logic risks a behaviour change in a cleanup. The variable is local, so only its declaration, its assignment and its use in the condition need updating. Existing behaviour tests should still pass unchanged. The one worth having checks that an ignored popup suppresses the callback only while a check popup is visible.